Some local variables and lambda parameters in the album and upload code have vague, cryptic names such as `hmp` and `jon`. This makes handlers hard to read and review. Rename them to say what they hold, and leave behaviour exactly as it is.

In the album removal branch, I build a dictionary with `album_id`. Then I create an `HttpPost` named `hmp`, attach a `BackJson` handler that parses the response into `ApiResult` and shows `r.info` through `Common.ShowMsg`, and call `PostUrl` against the album remove endpoint. The name `hmp` says nothing about the request, so I rename it `removePost`. Elsewhere, an upload callback names its JSON parameter `jon`. I rename that to `backJson`, which matches the parameter name the album handler already uses.

This is a pure rename. The variable is local and the lambda parameter is scoped to its lambda, so every use sits inside the same small block: the declaration, the `BackJson` subscription and the `PostUrl` call. Nothing outside can break. I don't need new behaviour tests. A build plus a quick album removal and face upload will confirm the handlers still run as before.